On the side-shift tab, the "connect to CAN module" check does not reliably report success when a side-shift steering unit is on the bus. The implement-side unit answers as an implement steering unit whose application type is Matrosov side-shift steering, and the check should find it and flag the connection as good. Without that, users cannot confirm their side-shift controller is connected before they configure it.

The connect dialog, frmConnectToCanModule, runs its probing in worker_DoWork and records per-function results in private flags. success4 is the one the side-shift path is meant to set. Implement-side units are reached through the implement navigation, and the side-shift unit identifies as an implement steering unit whose application type is MATROSOV_SIDESHIFTSTEERING. The check has to walk that navigation and accept a unit matching both. Whatever handles the SideShiftController function in that dialog probably still needs a look, to confirm it actually queries the implement address range and compares the application type instead of stopping at the first steering unit. Those production changes live in other files.

To pin this down, I want a test that stands up a VirtualCanBus, starts a StandInEcu at address 0x14 with the implement steering unit role and the side-shift application type, and points a controller at SocketCAN through CanController2. I then invoke worker_DoWork directly by reflection on a dialog created for SideShiftController, which skips the background worker and UI timing, and assert that success4 comes back true. Reflection is awkward, but the fields and the worker method are private, and I prefer not to widen them just for the test. Cleanup runs in a finally block: terminate OrCAN, stop the ECU, then the bus, so a failure doesn't leave the port held for later tests.